Several places in the transfer messaging code carry casts and one-use locals that do nothing: IP addresses copied into a local only to be printed as hex in debug logs, JSON objects cast to JToken just to be serialized, and similar redundant casts on lambdas and literals elsewhere in the solution. They make the send and accept paths harder to read and suggest conversions that matter when they do not. I want this noise gone, with the accept, reject and cancel messages and the debug log lines staying exactly as they are now.

In the accept and reject senders, each method reads trans.EndUser.ReadIPAddr into a local long called ip. That local is used only inside the IsLogDetail branch to build the "X12" hex prefix of the debug line. The cancel sender goes further: it copies trans.EndUser into bendPoint and then reads ip from it, again only for the "send cancel" debug message. The message builders end with ((JToken)config).ToString(Formatting.None), and the cancel builder does the same with j_msg. These look like JObject instances built inside the same methods, so the ToString(Formatting) overload is already reachable without the upcast.

My plan is to read ReadIPAddr where it is logged and to call ToString on the objects directly. Keeping the locals and only dropping the casts would leave dead reads on the non-logging path. Wrapping the logging in a helper would add an abstraction this cleanup does not need. The one real risk is the IP cast. If ReadIPAddr is already a long, the output does not change. If it is an int, "X12" behaves differently for values with the high bit set, so I need to check its declared type before I rely on the inline form. I also need to confirm that bendPoint in the cancel path has no later use further down that method before I remove it.

The same sweep applies in other files. Lambdas passed to DelayWorker.DelayInvoke and Dispatcher.Invoke drop their (Action) or new Action wrappers. I should check that those lambdas still bind to the Action overload and not to a Func overload of Invoke. They have block bodies with no return, so they should. A ternary that builds a PacketMultiFile or a PacketFile loses its (PackageBase) cast. That relies on target typing against the Package property, which needs a language version that supports it, so the project settings need a look. The GetWindowLong calls simply pass -20 without the (int) cast.

A test should pin down that the accept, reject and cancel JSON strings are byte-for-byte unchanged, with Formatting.None giving no whitespace. It should also check that the debug line prefix for a sample address, including one with the high bit set, matches the current "X12" output.